Changing the grouping level names on the grouping DataGrid after it has loaded does nothing: the grid keeps its old grouping until the ItemsSource changes. Level changes made at runtime should regroup the grid right away, and doing this repeatedly must not attach the same selection, click or header handlers more than once. Separately, the column fill logic handles Auto and other sized-to-content columns badly. It counts them by their numeric value and then overwrites them with that value as a pixel width. Those columns should keep their own sizing, and star columns should share only the space that is truly left.

The property-changed callback for the level names only calls ApplyTemplate and UpdateLayout. Once a template is in place, ApplyTemplate returns false and does not run OnApplyTemplate again, so the grouping setup never runs after a level change. The ListBoxGrouping class has the same problem and gets the same fix. There I check the return value of ApplyTemplate and call OnApplyTemplate directly when it returns false. For ListBoxGrouping I also require a non-null Template, since its style lookup would find nothing before then. For this grid I call OnApplyTemplate whenever ApplyTemplate returns false. I still need to check how the early return at the top of the setup copes with a grid that has no template yet.

Running OnApplyTemplate more than once exposes a second problem. Each run attaches new lambdas to SelectionChanged and to the click handler that rewalks the group headers. Each walk through RegisterGroupItemsControlsCheckEvent also attaches Checked, Unchecked and double-click handlers to every tagged ToggleButton it finds, including ones that already have them. Repeated calls would therefore fire every handler several times. I could detach handlers before reattaching them, but they are anonymous lambdas, so I would have to keep references to each one.

Instead I add a boolean, groupHandlersAdded, which makes the grid-level handlers attach only once. For the headers I keep a ConditionalWeakTable of ToggleButtons that are already wired. The walk still adds every header to groupItemControls, but it skips attaching handlers to any button it has seen before. The table holds its keys weakly, so headers from groups that were regenerated and discarded can still be collected. A List or HashSet would keep them alive.

This depends on one thing: each header's handlers must read the parent's groupItemControls and groupExpanderControls fields rather than lists captured when they were attached. Otherwise a handler wired during the first walk would never see headers found later. The comment that says the old lists stay with earlier handlers has to be rewritten to match.

In the column fill, the old code added column.Width.Value for every non-star column. For Auto or other sized-to-content widths, that value is not a pixel size, so the remaining space came out wrong. The second loop then assigned that value back as a pixel width, which destroyed the auto sizing. Now only Pixel columns count by Value, and the others count by ActualWidth. Among non-star columns, only Pixel columns are reassigned; sized-to-content columns keep their Width. ActualWidth may still be zero before the first layout, which would overstate the space left for star columns, so this is worth watching.

Tests should cover several cases. Changing FirstLevel or SecondLevel on a loaded grid should rebuild the groups. After several level changes, selecting a row or checking a header should raise its handler exactly once. A header seen in two walks should be registered only once. An Auto column should keep its Auto width while star columns fill the rest.